The AISC connection view-model files still import the old General.DesktopControls and General.ControlsBuilder namespaces, plus a pile of unused usings. The property editor types now live in the Bentley.LorneRia desktop controls library. Point these files at that library and strip the dead imports so they build cleanly and stay readable.

Right now this file pulls in General.DesktopControls, its PropertyEditor and Templates namespaces, General.ControlsBuilder and its ControlData, along with General.Core.CSplus and several ConnectionDesignFramework namespaces: MathModels, Articles and AssociatedData. Since the desktop controls now come from Bentley.LorneRia, the old namespaces need to go. The parts this file really uses should be the property editor and the base desktop controls, so I'll import Bentley.LorneRia.DesktopControls and Bentley.LorneRia.DesktopControls.PropertyEditor in their place.

I don't want to do a straight rename of every namespace. Templates and ControlsBuilder probably have no counterpart in the new library, and the MathModels and Articles imports look unused. So I'll remove them rather than try to map them across. The sibling connection files need the same cleanup.

The compiler is the real test here. If any type came only from a namespace I removed, the build breaks, so I'll rebuild the project to confirm that Bentley.LorneRia provides every property editor type these files need.